When no server is listening, the chat client's startup should show "登录失败：" with the reason and return no main window instead of failing with a socket error. Being kicked out should stop online-user refreshing and close the window. Tests should check behaviour through the app, not through private members.

This test file has a test, ListSkipsRecordsOfWrongFieldCountAndDuplicateNames. It sets USER_NAME to alice, builds a User_List and calls the private ListAddPer through reflection with an ArrayList of pipe-separated records. It then expects two sub-items, alice first, carol's tag "3", and an empty User("5"). The test depends on a private method name and on how records are passed in, so any change to User_List internals breaks it even if nothing visible changes. I am dropping it and keeping the earlier test that checks dave shows as "OffLine". Without it, nothing else here uses System.Collections or System.Reflection, so those usings go too.

The real work is elsewhere. Startup has to catch a SocketException and show "登录失败：" with the reason. Quit has to stop the online timer before closing. The skipping of bad field counts and duplicate names probably still needs coverage through visible behaviour; I still need to check that. The new startup test should pin two things: with no server on the port, Start returns null, and a message box starts with "登录失败：".